The scheduler's calls to the shared helpers for reading dates out of settings and for comparing a device's version with the app version no longer resolve cleanly now that the Selletor.CloudBackup libraries are referenced alongside the catcher code. The simple name `Common` probably no longer points only at the helper class. I want the project to build again, with every such call bound to the intended helper. Scheduling behaviour must stay exactly the same: the 40‑day backup reminder, the update‑check date, device version gating and the skip rule for devices that have never backed up.

This code leans on two static helpers reached through the bare name `Common`. `GetDateFromSettingsObject` turns stored settings into dates: the last backup date for the 40‑day landing warning, `appUpdate.LastUpdateCheck`, a device's `lastSuccessfulBackupDate`, and `lastStatusUpdateDateTime`, which is read with a second `true` argument. `CompareVersionWithAppVersion` returns a status. A result of 2 marks the device invalid for the run, and 1 leads to resources being rewritten. The scheduled backup path, the upgrade switch and the manual backup skip rule all go through these calls.

The cause is name resolution, not logic. The namespace here is `SelleTor.CloudCatcher`, while the helper class lives at `Selletor.CloudBackup.Common.Common`, a class named `Common` inside a namespace also named `Common`. With the CloudBackup assemblies in play, and a new update agent in `Selletor.CloudBackup.BootStrapper`, the bare `Common` probably binds to the namespace or becomes ambiguous. The compiler then refuses these member accesses. I should confirm the exact error when I build, but the fix is the same either way.

I could add a using alias for the class in each file. That keeps the call sites short, but it adds another name that readers must trace, and it would have to be repeated in every affected file. I could also drop a using directive, but other types from those namespaces are probably still needed. Writing the fully qualified `Selletor.CloudBackup.Common.Common` at each call site is verbose, but it cannot be captured by any later namespace or type named `Common`, and it reads the same in every file. I'll apply it uniformly.

Behaviour must not move, so I'm only changing the qualifier. The arguments stay as they are, including the `true` flag on the status‑update reads, and the surrounding conditions stay too. Those conditions are the `lastBackupDate > DateTime.MinValue && span.TotalDays > 40` guard, the `DateTime.MinValue` first‑run handling for the update check, `status == 2` excluding a device, and the comparison against `Convert.ToDateTime(backupScheduleTime)` for devices that have never succeeded and have no error. Since the target class is the same helper, results should be identical.

Other places need the same treatment. The device status file calls `CompareVersionWithAppVersion` and `GetDateFromSettingsObject`. The notification code uses `GetDateFromSettingsObjectAsString`. Another scheduler‑like loop reads `lastStatusUpdateDateTime`. I'll search the whole project for the bare `Common.` prefix so nothing is left to fail later. In that same status file, the `SetBackupStatus` calls now pass their trailing boolean arguments explicitly. I'll check that each call still selects the behaviour it had before.

Compilation is the first test. Beyond that, tests should pin down the unchanged decisions. A device whose version compares as 2 must be excluded. A last backup older than 40 days must trigger the reminder, and a `MinValue` date must not. A first run with no recorded update check must only record today. A device with a `MinValue` success date, no error and a status update after the scheduled time must be skipped in both the scheduled and manual paths.